The size dialog handler is hard to read and its comment is misleading. The selected element is held in a one-letter variable that looks like event args, the final width and height use cryptic names, the Math calls are fully qualified, and the lambdas restate types the compiler already knows. The comment on unit conversion uses u = 10, a factor the program probably never uses, which misleads anyone checking the inches path. I want this code tidied and the example made realistic, with no change at all to how the dialog sizes, limits or positions elements.

ShowSizeDialog takes the selected element, returns early if it is null or locked, and builds two NumberBoxes whose values are the element's W and H divided by UnitFactor. It links them through a ratio captured before editing, with a changing flag to stop the ValueChanged ping-pong. After the dialog is confirmed it validates the values, multiplies them back by u, caps them to the sheet area when LimitDimensions is on, and then writes them to the element, remembers the keep-ratio choice, clamps the position and refreshes. All of that logic is sound. The problem is how it reads.

The selected element is named e, which in an event-heavy WinUI class reads like an EventArgs parameter. Next to the lambdas' s and a, it is easy to misread. The computed results are wi and hi, which say little. I'll rename the element to item and the results to width and height. Renaming is mechanical, but I must catch every use: the null and Locked check, the ratio, both initial Values, the final assignment and the ClampPosition call. The lambdas never touch the element, so nothing captured there changes.

The unit comment claims that with u = 10 a 50 mm width shows as 5. The headers switch between millimetres and inches, so the factor is probably 1 or 25.4, and an example of 10 invites someone to think centimetres are supported. I'll restate it with 25.4, where 254 mm shows as 10. I should still confirm UnitFactor really is 25.4 for inches before trusting the new wording.

The System.Math.Min calls become Math.Min. That only compiles if System is imported, in this file or through a global using, and no other Math type is in scope. Both still need a look at the usings before I rely on the short form. The factor expression itself stays identical: the minimum of 1 and the two sheet-to-request ratios. So the A4 example in the comment, where 420×200 gives 0.5, still holds.

For the ValueChanged handlers I'll drop the explicit NumberBox and NumberBoxValueChangedEventArgs parameter types. ValueChanged is a TypedEventHandler, so the compiler infers both types. a.NewValue still resolves, and the bodies, including the NaN guard and the changing flag, stay as they are. I considered going further, for example pulling the limit logic into a helper, but that would mix a behavioural risk into what should be a pure rename. I'll leave the structure alone.

Since nothing should behave differently, a test should pin the existing results rather than new ones. In millimetres, 100×50 with keep ratio on, changing the width to 80, gives a height of 40. With LimitDimensions on and one A4 sheet, 420×200 gives 210×100 with proportions kept and 210×200 without. Locked or null selection does nothing, and a cancelled dialog leaves the element untouched. In inches mode, a 254 mm element should show as 10 and be written back as 254 mm.